The location polling loop can throw when the elapsed time already exceeds the current interval, because it computes a negative delay. Separately, single-fix requests that time out without an answer are never cancelled, so they pile up with the location manager cycle after cycle. Polling should stay robust and not leak pending requests.

The wait in the polling loop takes Math.Min(1000, currentInterval - sw.ElapsedMilliseconds) and passes it straight to Task.Delay. When the elapsed stopwatch time passes currentInterval, for example after a slow cycle or a shortened interval, the result is negative. Task.Delay rejects negative spans other than infinite, and a small negative value such as -1 would mean waiting forever. Clamping it with Math.Max(0, …) keeps the one-second cap and turns an overrun into an immediate continue.

For each provider, RequestSingleUpdate registers a RunOnceListener on the main looper. Nothing removes it if no fix arrives before the timer fires, so unanswered listeners stay registered. I attach a continuation to tcs.Task. When timerToken has been cancelled, which I take to mean a timeout, it calls _locMgr.RemoveUpdates(listener) inside catchAndIgnore.CatchAndLog, so a failure there is only logged. Listeners that got a fix are left alone. Tests should cover a zero delay when the interval is overrun, and listener removal only in the timeout case.